The event that groups several ground buttons (MultiGroundButtonEvent) has no tests. It should fire only when every grouped button is pressed. It then runs its actions one after another, each after its own wait, and locks in progress. Today none of this is checked, so a regression in ordering, timing, undo handling or the "all buttons required" rule would go unnoticed. We want tests covering a two-button group driving a door animator, a checkpoint highlight and a shown object. We also want a test confirming that pressing only one of the buttons changes nothing.

The existing tests in this file cover single buttons and levers, such as the lever test that asserts a gate animator's "Activate" bool. Nothing exercises a MultiGroundButtonEvent, where GroundButtonMoveable instances point at one shared event through multiGroundButtonEvent. That event holds an array of GroundButtonEvent actions. Each action has a waitBeforeAction and a kind: TriggerAnimator, HighlightCheckpointButtons or LeverControlledAction. I want the behaviour pinned from the player's side using the same harness helpers: TestLevel.Part, TestLevel.Button, Go, Run, Character and Tile.

For the fixture I build one event with three actions, each waiting one second. The first targets a fresh Animator as a door. The second highlights the Playing checkpoint's buttons. The third goes through a LeverControlled whose enableObjects holds an inactive bridge object. The checkpoint needs waypoints at (0,0), (2,0) and (4,0), each with a plain GroundButton, so the highlight has something visible to change. The event's myCheckpoint is not settable directly, so I set it through BootScene.SetField. The two grouped buttons sit at (1,0) and (3,0), belong to player 0 and the Playing checkpoint, and both reference the event. The event has to exist before the buttons are created so they can point at it, which fixes the construction order.

The main test presses both buttons with different characters, with a short Run between. It then asserts that the event reports Triggered, that only one restore point remains, that the undo button is disabled, and that both buttons became oneWay. The timing checks show the waits add up in sequence rather than all counting from the trigger. At 0.8s the door is still off and at 1.2s it is on. At that moment the first checkpoint button is still inactive, and only after another second are all three highlighted. The bridge is still hidden at that point and appears one second later. Checking on both sides of each boundary catches both firing too early and actions running in parallel.

There is a click on (0,1) between the presses. It probably adds history or moves the selection, so that clearing undo is a real effect rather than a starting condition. I still need to confirm what that click does in this harness. I also assume Run advances coroutines deterministically, since the whole timing check depends on it.

The second test covers the negative case. With only the button at (3,0) pressed and four seconds run, which is past all the cumulative waits, the button should just be active. The event should not be Triggered, the door should stay off and undo should still be interactable. This guards against the event firing on any single press. No production code needs to change. This only adds coverage at the end of the test file.